Every controller in the hospital management app still exposes its scaffolding test actions: IndexListTest, CreateTest, EditTest and DeleteTest, in both their GET and POST forms. Anyone who knows the URL can reach them, list records, and create, edit or delete them outside the normal pages. Those routes should stop responding in the Reserva controller and its sibling controllers. The methods should stay in the code so developers can still read or reuse them.

In the Reserva controller, the test methods are public and return ViewResult or ActionResult, so MVC's default discovery treats each one as a routable action. CreateTest, EditTest and DeleteTest also have POST overloads that write through _repository. The POSTs use HttpPost, and CreateTest and EditTest also use ValidateAntiForgeryToken, but the GET versions have no restriction at all. I want these endpoints gone from routing and nothing else changed. Deleting the methods would also work, but they are useful as reference, and the same pattern runs through the Ordre, EstatReserva, Pacient, AdministrarFarmac, TipusOrdre and Dosi controllers. Making them private or internal is another option, but that changes their signatures and could break any test code that calls them directly. Adding NonAction keeps each method public and callable from C#, while MVC's action selector skips it.

The attribute has to go on every overload, both GET and POST. Otherwise, whichever overload is left unmarked would still be reachable under the same action name. The existing HttpPost and ValidateAntiForgeryToken attributes become inert but harmless, so I leave them alone. The real Index, Create, Edit and Delete actions must not be touched. A check should confirm that requests to /Reserva/CreateTest and the other test routes now return 404, that the normal actions still respond, and that a unit test calling these methods directly still compiles. The other controllers get the same treatment, and the remaining ones still need a look for any unmarked test overloads.